A calibration-grid test sleeps a fixed 500 ms and then expects the timer to have put the limit cell back to 0. On a slow or busy machine the refill may not have happened yet, so the test fails at random. It should wait for the refill instead of guessing a delay.

Right now the test puts 999 into row 2's colLimit cell of gridCalibration. It then calls Thread.Sleep(500) and does a single read on the UI thread, expecting 0. The cell is reset by a timer, so the test only passes when that timer fires within half a second. That is a timing bet: it fails when the machine is under load, and it wastes time when the refill comes sooner. Raising the sleep would make failures rarer but slow every run and still not be a guarantee.

Instead I'll poll with Forms.WaitUntil. Each check reads the cell through Ui and compares it to 0 with Equals. The value read on each check goes into a local, and a final Assert.Equal(0, limit) runs after the wait, so a failure still reports the last value seen. I'm relying on WaitUntil having its own timeout and probably returning rather than throwing, which I still need to check. Once Thread.Sleep is gone, the System.Threading using can go too.